Several test classes each keep their own copy of small screen-building helpers, or borrow them from unrelated test classes such as FriendTests and EventTests. Examples are making a child object, a list box, a sleeping screen component, and calling a protected hook. I want one shared home for these helpers, so the tests stop repeating them and stop depending on each other.

StoryScriptTests has its own private static Child, which creates a GameObject and sets its parent to the given parent's transform. DeviceChangeTests and GiftTests have one-line wrappers that forward to FriendTests.Child. ExcursionTests calls FriendTests.Child, EventTests.Asleep and EventTests.Hook directly. Both GiftTests and ExcursionTests build a KTUIListBox by hand in the same six lines: a Camera, an objectRange child with a MeshRenderer, and isShowScroll false. The result is that test classes are coupled to each other only to share scaffolding.

I'm moving Child, ListBox, Asleep and Hook into a static class and pulling it in with a using static directive. That keeps call sites as bare Child(...) calls, so StoryScriptTests needs only the using static directive added and its private copy deleted. The shared Child must match the local one exactly: create the object and reparent it, nothing more. Doing the same move for FriendTests.Start, which becomes Replies.Start, means I still need to check the other files and the originals in FriendTests and EventTests. There is no behaviour to test; the existing tests should pass unchanged.